In the event sync loop, the local flag that holds the result of WCalEventUpdated is named doUpdatePhoneCalendarEvent. That name suggests the phone calendar gets written, but the flag only records whether the W calendar event differs from the app's copy. The name should say that plainly so the sync logic reads correctly.

Inside the foreach over lstEvents, I declare a bool per event and set it from objWCalInteraction.WCalEventUpdated(objAppEvent, Event, needFullSync) when the app already has the event. If it is true, I build an updated object with GetUpdatedEventObject and add it to _lstEvents. Nothing there writes to a phone calendar, yet the flag is called doUpdatePhoneCalendarEvent, so a reader could think that branch pushes to the device. I'm renaming it to isWCalEventUpdated, which follows the method it comes from and reads as a state, not an action.

This is a rename only: the declaration with default false, the assignment, and the if condition all change together, and the flag stays local to the loop body, so nothing outside it is affected. I'm not restructuring the branch, for example by inlining the call into the if, because that would mix a behaviour-neutral cleanup with a logic edit. Existing sync tests should pass unchanged, so no new test is needed.